When someone saves a supplier consignment and another user's save has already overtaken it, the entry form cannot say who made the newer save or when. The form should name that user and the time of their save, so the person can judge the conflict.

The document class already exposes its master row through a getter on myRow. It gives no direct way to read who saved the document last or when. The master row holds both values in its LastModifiedUserID and LastModified columns. The entry form probably has to handle the conflict where another user's save overtook this one. To name that user today, it would have to reach into the raw row and index those columns by string itself. I would rather add two read-only properties, LastModifiedUserID and LastModified, beside the row getter. That keeps the column names and the conversions inside the document class, and the form reads typed values. Reading myRow["LastModifiedUserID"].ToString() gives an empty string for a null user.

The risky case is a document whose LastModified is null, for example one that has never been saved. I need to check how Convert.ToDateTime treats DBNull rather than assume it returns DateTime.MinValue. The property's comment must match what it actually does. The entry form's conflict message also has to change to use these properties. A test should cover three things: the user ID and date come back correctly for a saved row, an empty user comes back as an empty string, and a null LastModified has the behaviour we decide on.